GameInfo has several misspelled public fields: GameCatagoryCode, GamePhashCode, GameStatue, GameWinder and EndPoomsea. Every reader of the code has to guess what they mean, and searching for "category" or "phase" misses them. The fields should carry correctly spelled names throughout the project. The behaviour must not change: the same values go into the stored-procedure parameters and the SQL placeholders, and the console dumps keep their current labels.

Here the code reads game.GameCatagoryCode into the A_PART_CODE parameter and into the #P2# placeholder of the cancel-update SQL. It reads game.GamePhashCode through int.Parse for A_STAGE_CODE and into #P4#. These are plain public fields on GameInfo, and the same names appear in the score-saving code, the detail-record branches and the loader that sets defaults. I rename the fields on GameInfo itself to GameCategoryCode, GamePhaseCode, GameStatus, GameWinner and EndPoomsae, and fix every reference.

I do not add properties that forward the old names, since that would keep both spellings alive. They are fields, not serialized contracts, so the compiler catches any reference I miss, and the build is the real check. I only need to confirm there is no reflection or string-based lookup by field name, which probably does not exist. I leave the console dump labels ("GameCatagoryCode = [" and the others) as they are, so log output stays comparable. I leave the local variable p_gameCatagory for now. No test should see a behaviour change. The same strings still reach A_PART_CODE, A_STAGE_CODE and the #P2#/#P4# substitutions, and int.Parse still throws on a bad phase code as before.